Levels fail to load correctly on machines whose system locale uses a comma as the decimal separator. The TMX map loader reads tile sizes and safe-area rectangles from the map file with culture-sensitive number parsing. On such a machine a value like "16.5" is either rejected or read as the wrong number, so safe areas end up with the wrong size and position. Map loading should read numbers the same way on every machine, whatever the user's regional settings, because the map files always use a dot for decimals.

TMXLoader reads the map element's tilewidth and tileheight and divides the tile size by them to get the pixel-to-world factors toX and toY. For each object, until kMAX_SAFE_AREAS entries are filled, it then reads x, y, width and height to build a SafeAreas entry as a Vector4 of centre and half extents. All of these values go through a plain float.Parse, which uses the current thread culture. Under a comma-decimal culture a dotted value either throws or is read wrongly, probably because the dot is treated as a group separator. That would silently scale or shift every safe area. The file format is fixed and independent of locale, so the parse has to be too.

The smallest change that solves this is to pass CultureInfo.InvariantCulture to each float.Parse. I could set the thread culture globally instead, but that would also change how strings are displayed to the player and would hide the dependency. The width and height of the map are read with int.Parse. I am leaving those as they are, since plain integer digits are not affected by the decimal separator. SequenceManager has the same problem with its float parameters, such as length, bpm, speed and rotate, so it gets the same treatment.

For testing, the level test harness should run under a culture that uses comma decimals and check that sequence and map values come out the same as under the invariant culture. The check should include a safe area whose coordinates are fractional, because whole-number coordinates would hide the bug.